The search window breaks on two ordinary inputs. Typing a decimal such as "19.5" into either year box should bring up the usual "Please enter a year from … to …" message, not fail. When no film has a release year recorded, the window should still open with both year boxes empty, and a search should filter on the other fields only.

Today the year validators check the box with Information.IsNumeric and then call int.Parse. "19.5" passes the first check and fails the second, so validation throws instead of warning. I plan to parse once with int.TryParse and compare that value with the range. Input that does not parse then falls to the non-numeric branch, which probably gives the same message; I still need to confirm that. Dropping IsNumeric also lets me remove the Microsoft.VisualBasic import.

SearchForm_Load converts the last row's ReleaseYear to _EndDate whenever there are rows, and always writes both bounds into the boxes. When every year is blank, that conversion gets an empty string. Even if it got past that, "0" would go into both boxes and FilterYear would apply a bound that no film can meet. So I will read the end year and fill the boxes only when the last row has a year, and leave both boxes empty otherwise. The tests cover "19.5" in each box, first in YearTextBox and then in ToYearTextBox with YearTextBox cleared. They also blank every ReleaseYear, check that YearTextBox comes up empty, and check that the title filter "EN" alone returns Alien and Memento.